The exercise editor's goals table and its file-opening flow have behaviours that no test covers. A goal row's repetition count should never drop below one. Deleting a row should remove the goal from the exercise and leave no row selected. A deleted goal should be choosable again from the goals dialog, returning with a count of one and saving in table order. Opening an exercise made for another product should ask for confirmation first, and after confirming the exercise should belong to this product. Without tests, these behaviours can break silently.

The existing editor tests cover storing a goal through the goals dialog, closing that dialog, and opening an exercise file picked through `SFB.StandaloneFileBrowser.ChosenPath`, which gets reset in a `finally`. Nothing checks the per-row controls of the goals table, what happens to a deleted goal afterwards, or how a file whose `<Product>` is not ST is handled. I'm only adding tests here, written through the same UI helpers (`Click`, `Type`, `Shown`, `StartEditor`, `NewFile`) the other tests use.

Both goal tests have to store goals first, and the clicks for that are the same each time: open the goals dialog, fill alias, text and count, then store. I'm putting that in a small private `StoreGoal(alias, count)` so each test reads as the behaviour it checks. The first test stores a goal with count "1", selects `GoalsTableItem0`, and presses decrease before anything else. That is the lower-bound edge: if the count could go to zero, two increases would show "x2" instead of "gate_goal x3". One more decrease must leave exactly one goal in `Exercise.Goals` with `Repetitions` of 2, so the model is checked and not only the label. After `DeleteGoalButton`, the increase button should no longer take a click (`EventSystem.current.Click` returns false), meaning no row stays selected. After validating, the goal list must be empty.

The second test covers getting a deleted goal back. I store "gate_goal" with a count of 3 and "cone_goal", then delete the first row. The dialog should still list "gate_goal" as `GoalsListItem0`, since deleting from the exercise does not delete the stored definition. Choosing it should close the dialog and append it as `GoalsTableItem1` with "x1", not the original 3. Saving and reloading through `ExerciseTemplateDB.LoadExerciseTemplateFile` must give the aliases in table order, cone then gate, so the test also pins persistence and ordering.

The third test copies the existing open-file test with its try/finally reset of `ChosenPath`. It builds a variant whose product text is replaced with LOGSIM, probably using the same `TMExerciseVariant` helper. After clicking Open, the editor must still be editing "Convert", because nothing may be replaced before the user confirms. After `ConfirmButton`, the id becomes "OpenOther" and `Exercise.Product` reads "ST". I'm not touching production code. If any of these tests fail, that points to a real gap I'll need to look at separately.